The ribbon brooch (access_brooch2) has no test covering how it behaves when worn, so regressions in it can go unnoticed. It should be worn outside the normal equipment slots. While equipped it should apply exactly one status effect whose name ends in "access_brooch2_cape", count its own weight toward equipment weight, and show one back model placed with the position, angle and size settings in the "Position - りぼんのブローチ" config section. Equipping a second ribbon should replace the first. The effect and model should go away on unequip, on unequip-all, and when the item leaves the inventory.

The test class already has a Host harness that starts a game, gives items with Take, and advances with Frame.End. The nearby test checks that the helmet joint is empty after a frame. Nothing yet covers the brooch's lifecycle, and that lifecycle has several exit paths, so I want one test that walks through all of them. The test is the whole change. If it fails, the fix belongs in the plugin code and not in the test.

For the effect I match on the status effect name suffix, not the full name, because the prefix is probably generated. For placement I read the expected values back through Config.Bind on the "Position - りぼんのブローチ" section, using the keys X, Y, Z, 角度X, 角度Y, 角度Z and サイズ倍率. I compare them with Host.Near against the back model's local transform. That keeps the test correct if someone edits the default values. I find the back model by searching m_backJoint for a Transform named "yumekawa_back_ribbon", including inactive children, so a hidden leftover still counts as a failure. Equipment weight should equal the ribbon's own m_weight. Since the player starts with nothing else equipped, this probably shows the ribbon is counted once, not zero times and not twice.

The edge cases are the point of the test. Equipping a second ribbon has to unequip the first and leave exactly one effect and one model, not two of each. UnequipAllItems has to clear the effect, which catches code that only listens to UnequipItem. Removing an equipped ribbon from the inventory has to drop its equipped state, its effect and its model after a frame. That last case is the one most likely to leak, because the player never calls an unequip path for it.